The main-window tests leave behind the screens they open. When a menu entry test clicks "도면대장관리", "계약도면관리" or the outer-curve copy entry, the opened form stays alive after the check. The motor kW/HP test also leaves its form open. These leftovers can pile up across tests, hold resources, and make later tests depend on what earlier ones left behind. Each test should close every screen it opens, so runs stay isolated and repeatable.

Right now DrawingAndCurveEntries_OpenTheirScreens calls Click on each menu item name. It then asserts that Opened for the expected type (frm_DWG_WORK, frm_Dwg_Manager, frm_Curve_Manager) is not Nothing. The found form is thrown away. The only cleanup is the Using block around Start(), and I'm not certain disposing the main window also disposes child screens opened from it. That needs a look, but closing each screen explicitly doesn't depend on the answer. The motor kW/HP test holds a form in F, checks MOTOR_KW_HP_REC and the SYSTEM_USER_LOGIN_T count, and never disposes F either.

Writing the same click, find, assert and dispose sequence three times inline is noisy. I'll put it in a small shared helper, AssertOpens, that takes the menu item name and the expected Type and disposes the form after asserting. The drawing/curve test then becomes three one-line calls. Disposing right after each check also means each click runs with the previous screen already closed. That is probably closer to how a user works, and it keeps Opened from possibly matching a stale instance. For the motor test a helper doesn't fit, because the form has to stay alive through the record and database assertions. I'll just add F.Dispose() at the end, inside the Using.

One edge case: if an assertion fails, Dispose never runs. That is acceptable for a failing test. The point is that passing runs leave no screens behind. The tests themselves still pin down that each menu entry opens the right screen type.